The CMS status and operation enum members currently use PascalCase names such as StatusType.Error, StatusType.Info and OperationType.Issue. They are being renamed to upper-case forms so the values match what the clients and server-side logging expect. Every place that builds a CmsProcessStatus or logs an operation must use the new names. Smartcard PIN verification needs this too, so the project keeps compiling and keeps reporting the same errors.

In this PIN verification utility there are three branches on verifyPasscodeResponse.ErrorCode. CARD_LOCKED, PASSCODE_WRONG (which puts the retry count into the message) and any other code each build a CmsProcessStatus under VERIFY_SMARTCARDPIN with StatusType.Error, and then a CmsProcessException is thrown. Once the enum member is renamed to ERROR, these references no longer compile. So the fix here is a plain rename to StatusType.ERROR in all three branches. The message choices and the throw stay exactly as they are. I'm not adding an alias for the old name. Keeping Error next to ERROR would mean two spellings of the same state, and the other handlers are moving to the upper-case names anyway.

Other places need the same treatment: the change-PIN handler, the certificate checks, and the hub's IssueSmartcard and print paths, including OperationType.ISSUE and ISSUEANDPRINT. The progress updates that used Info now map to INPROGRESS. I should search the whole project for leftover old names, and probably also check whether anything serialises the enum by name, since the text clients receive would change. A test should confirm that a wrong passcode still throws with StatusType.ERROR and the retry count substituted into the message, and that a locked card still gives ERR5003.